The 30-second countdown started in this MonoBehaviour keeps running and logging after the component or its GameObject is destroyed. The countdown should stop when the component goes away, so it doesn't outlive its owner or keep touching a player reference that may be gone.

Right now Start builds an observable with Observable.FromCoroutine around CountDownCoroutine, passing 30 and the player, and subscribes a Debug.Log to it. The IDisposable returned by Subscribe is thrown away. The coroutine probably runs on UniRx's own dispatcher rather than on this MonoBehaviour. If so, destroying the component does not stop it, and nothing else can end the subscription early. I could chain a UniRx helper that ties the subscription to the GameObject's lifetime. Instead I'll keep the subscription in a field and dispose it in OnDestroy. That keeps the cleanup explicit in this class and ties it to the component itself, not the whole GameObject.

The null check matters because OnDestroy can run on an object whose Start never executed, for example when it is disabled, and then the field is unset. Disposing after the countdown has already completed should be harmless, though that is worth confirming. A test should destroy the object partway through the countdown and check that no further values are logged.